Several soft-delete helpers (deleteOnBuchungid, deleteOnBelegungid, and similar ones keyed on angebotid and buchposid) build their update statement with a nested string formatting call. Once filled in, the statement text is run through formatting a second time. That second pass adds nothing and can throw if the text contains a brace. Each helper should build the statement once and pass that exact text to db.execute.

Today deleteOnBuchungid and deleteOnBelegungid call string.Format on the template with TABLENAME, the current short date, the long time, dUserId, the id and Constants.STATUS_GELOESCHT. They then hand the finished text to an outer string.Format that has no arguments. The outer call treats the finished statement as a new format string. If nothing in it contains '{' or '}', the text comes out unchanged. If any value does, for example a culture's date or time text or a table name, the outer call throws a FormatException and the delete never runs, or it mangles the text and the delete runs a changed statement. So the outer call is at best useless and at worst a hidden failure. I am removing the outer call rather than escaping braces, because nothing needs a second pass.

The same pattern appears in the angebotid helper and in the buchposid helper. The buchposid one uses explicit object arrays, including an empty argument array for the outer call, so I am flattening it to the plain single call. Every helper keeps its column list, its where clause and its return of db.execute. A test should capture the string db.execute receives and check that it matches the single-formatted statement. It should also check that a value containing a brace reaches the statement as-is, without an exception.